The character tests leave two behaviours unchecked. The random navigation test confirms that an NPC reaches its first point and stops moving. It never checks that the NPC then picks a new place to wander to after its short idle time. It also sets the agent's stopping distance itself, so the default value is never exercised. The lift test never checks that an NPC whose settings forbid lifting stays on the ground while it holds a prop. I want both behaviours covered so a regression in either shows up.

In the navigation test, the setup builds an NPC with a NavMeshAgent, sets its speed, and sets stoppingDistance to 0.05. It then adds RandomNavigation with an idle time range of 0.5 to 1 second. The test waits for bMoving to go false, checks the agent is within 0.05 of the first destination, and advances one frame. After that it disables the agent. So a component that reaches one point and never wanders again would still pass. I'll drop the explicit stoppingDistance so the agent runs on its default. The existing 0.05 distance check still guards arrival, which probably holds because the default stopping distance is zero, though I should confirm that. After the extra frame I'll add a RunUntil that the agent's destination differs from first within 1.5 seconds. That covers the longest idle of 1 second plus some slack, without making the test slow.

In the lift test, the VerticalSettings asset is a local inside the Build lambda, so the test body can't reach it later. I'll hoist it to a variable next to npc, prop and hand and assign it inside the lambda. The test already disconnects the prop and checks that Container.localPosition is back at zero. I'll keep that check, then set _liftable to false with StandIn.Set and reconnect the prop to the hand. After running for one second, Container.localPosition should still be zero. One second at the _timeScale of 2 should be long enough that any lift would have shown, though that depends on how the lift advances and is worth a check.

No production code changes here.